The collision and trigger detector scripts still depend on the Boo.Lang.Runtime library. They do this only to run a redundant runtime coercion of a collider, and they carry extra local copies. We want these handlers written as plain C# with no Boo dependency, so the scripts stay simple and build without that runtime.

Right now TargetStayDetector.OnCollisionStay copies `this` into a local `self`. It then passes `other.collider` through `RuntimeServices.Coerce(..., typeof(Collider))`, casts the result back to `Collider`, and calls `self.OnCollisionOrTriggerStay`. OnTriggerStay does the same dance with a pointless `other2` copy. `Collision.collider` is already typed as `Collider`, so the coercion is a no-op that only adds a runtime dependency and a bit of overhead. I'll call OnCollisionOrTriggerStay directly with `other.collider` or `other`. Once nothing in the file uses Boo.Lang.Runtime, the using directive can go.

The same pattern appears in TargetExitDetector, TargetEnterDetector, WinTextOnEnter, DeathOnCollision and CloudEndTextOnEnter, so I'll clean them all together. After that, whether the Boo runtime assembly can be dropped from the project entirely still needs a look. Behaviour shouldn't change. A test should check that collision and trigger stays both reach OnCollisionOrTriggerStay with the same collider.